The simplified-procedure penalty decision editor saves 发证机关 as "省$x$市$y". ucEditCert stores the same issuing-authority column as "$x$省$y$市", so the two editors disagree on one column. Records written here should use the ucEditCert layout, and printing should still show the province and city.

Today the save path writes dr.发证机关 as "省$" plus the province box, then "$市$" plus the city box. The class comment documents that same "省$x$市$y" layout. The existing test pins it with "省$陕西$市$西安". According to the task, ucEditCert keeps this column as "$x$省$y$市", with each value followed by its unit. Data from the two editors therefore doesn't match. I'll switch the saved string to "$" + province + "$省$" + city + "$市", in line with ucEditCert. I won't change the other editor, since its layout is the one to follow. The doc comment also needs updating.

The value positions stay put in the split: the province goes from field 1 to field 1 unchanged, and the city goes from field 3 to field 3 as well. So FrmEditEnforce002.BuildPrintData should still find them in the same fields. The test should pin the saved string as "$陕西$省$西安$市". It should also keep checking that print[9] and print[10] are "陕西" and "西安", which confirms the printed output is unchanged.